When gathers are rebuilt against the set of unique offsets, a trace whose offset was merged into a unique offset by a wider tolerance does not land in that offset's slot. It shows up as a gap instead. Such traces should fill the slot of their nearest unique offset, so that gathers are not padded with false gaps.

Right now, for each unique offset, the bin's Offsets are searched with a strict test: the difference must be less than Epsilon. The unique offset list was built with a looser tolerance, so a trace offset that was folded into a unique value but lies more than Epsilon away from it matches nothing. FirstOrDefault then returns null for that slot, which becomes a gap. The existing comment already notes this mismatch.

I'll keep the Epsilon test and add a second way to match. A trace offset also matches a unique offset when that unique offset is the nearest one in uniqueOffsets, which I find with an Aggregate over absolute distance. The other option is to reuse the build tolerance here, but that tolerance may not be reachable at this point, and nearest-neighbour matches whatever the merge did. One edge case: a trace exactly halfway between two unique offsets goes to the earlier one, because the comparison is strict. Another: with nearest matching, every trace offset now matches some unique offset. The "gaps" that remain are only unique offsets that no trace in the bin is nearest to. If two trace offsets share a nearest slot, FirstOrDefault keeps the first. The cost is quadratic in the number of unique offsets, which is probably fine.

A test should build unique offsets with a wide tolerance. It should check that a trace offset more than Epsilon away from its merged value fills that slot, and check what happens at a tie.